Token's rules about which pieces can be killed, how they sort, when a power-up explodes, and how big rocks render are written against bare numbers: type values 6 to 13, 14 to 16, 17 to 24, and "pattern 0" or "power-up 0". A reader has to keep the enum's numbering in their head to know these mean keys, locks, dynamite/bomb/TNT, big rocks, no obstacle, and the default power-up. The rules should be written and documented in terms of the named piece kinds. Behaviour should stay exactly the same, and reordering the enums should no longer silently change gameplay.

Right now Token casts `Info.TipoToken`, `PresoPattern` and `ActivePowerUp.PowerUp` to int and compares them with literals. `PodeSerMorto` refuses kills for values 6 to 13. The second-tap check, `TemPowerUp` and the matching branch in the kill routine treat 14 to 16 as explodable power-ups. `ChegouNoFinalDaTela` counts 10 to 13 below a piece as "arrived". Setup raises `sortingOrder` to 6 for 6 to 13 and hides the token sprite for 6 to 9. Values 17 to 24 go through the Rock renderer and count in `AfetadoPeloClub`. The sorting-order helpers test `PresoPattern` against 0, and the focus highlight tests the active power-up against 0. Even the doc comments restate these as "type values", so they don't tell the reader what the pieces are.

The trouble is that every one of these rules quietly depends on the declaration order of `TipoToken`, `TabObstacle` and `LevelPowerUps`. I read the ranges as: 6 to 9 are `Key1`..`Key4`, 10 to 13 are `Lock1`..`Lock4`, 14 to 16 run `PowerUp_Dynamite`..`PowerUp_TNTBarrel`, and 17 to 24 are `Bigrock_01`..`Bigrock_08`. Zero is probably `TabObstacle.None` and `LevelPowerUps.Sword`. Before I rewrite anything I need to confirm each of those against the enum definitions. The Sword one matters most, because the literal gives no hint of which power-up 0 is. If it isn't Sword, the swap changes which tokens get `FocoPoder` versus `FocoPoderTop`.

I'll keep range comparisons, just with named bounds: `>= TipoToken.Key1 && <= TipoToken.Lock4`, and so on. The code already has `Info.isKey()`, and that suggests writing these as helper predicates or explicit equality chains like the one in `AfetadoPeloClub`. I'm not doing that here, for two reasons. I don't know that `isKey()` covers exactly `Key1`..`Key4`. And a list of equalities is easy to get subtly out of step with the current ranges. Named bounds keep each condition numerically identical to today's, which is the point of a no-behaviour-change cleanup. The doc comments and inline comments get rewritten to say "keys and locks", "dynamite, bomb or TNT barrel" and "big rock pieces".

One edge case survives this change. An enum range is still order-dependent: a member inserted between `Key1` and `Lock4`, or between `PowerUp_Dynamite` and `PowerUp_TNTBarrel`, would fall inside the range. Named bounds make that visible, but they don't prevent it. The enums should probably pin explicit values, or at least carry a comment marking these blocks as contiguous. If explicit values are added elsewhere, they must match the old numbers, or saved level data that stores the type as an int would be reinterpreted. That's worth checking wherever levels are serialized. Comparison semantics don't change: C# enum `<`/`>` compare the underlying values exactly as the casts did.

Beyond this file, other code probably uses the same magic numbers for token types, obstacles or power-ups. The board, the power-up bar and the level editor are the likely places, and they should get the same treatment so the numbering lives in one place. I also want to check that `LevelPowerUps` comparisons elsewhere don't assume 0 means "none" rather than Sword.

A test should pin the enum values themselves: `Key1` is 6, `Key4` is 9, `Lock1` is 10, `Lock4` is 13, `PowerUp_Dynamite` is 14, `PowerUp_TNTBarrel` is 16, `Bigrock_01` is 17, `Bigrock_08` is 24, and `TabObstacle.None` and `LevelPowerUps.Sword` are 0. It should also check that each block is contiguous. Beyond that, table-driven checks across every `TipoToken` value for `PodeSerMorto`, `AfetadoPeloClub` and the power-up classification would catch any drift. The expected results should be exactly the ones the old numeric rules gave.